The kinds of chest the game hands out (free or video, classic, king, tech, free tech, ranked-mode reward and the two boss-stage rewards) need one documented definition. Each kind should say what it is for. Its stored numeric value must never shift, so existing saves and serialized chest data keep loading as the right chest.

This file holds the serializable chest content classes such as ChestTurretContent, so the chest-kind enum belongs next to them. The numbering is the real hazard. I leave the values implicit, so Free through PurpleChest take 0 to 7 in declaration order. Since they are stored as numbers, reordering or inserting in the middle would silently turn one chest into another on load. I put that rule in the enum's summary: new kinds go at the end. The turret bullet enum gets the same note.

Each member's summary records what I know of its use. Classic is what the store sells as the hero chest. PVE is resolved by id rather than through ItemManager.Chests. CommonChest is the boss-stage win reward, and PurpleChest is the boss reward on a chapter's last level. Callers that branch on these probably still need a look, especially where PVE might be looked up in ItemManager.Chests. A test should pin each member's integer value and check that a serialized chest keeps its type across a save round-trip.